The grappling and jump script, like several other game scripts, is hard to read. The speed setter names its parameter `dmg` even though it sets velocity. The obstacle loop uses the meaningless variable `ua`. Boolean flags are compared against a local `newValue` that is always true. Throwaway locals such as `value` and `value2` only hold a field or a literal for one line. I'd like these scripts tidied up so the intent is obvious at a glance, with no change to gameplay. Hook, bonus jump and rope behaviour must stay exactly as they are.

This script has three parts. `V` stores a speed into `VM` and `Velocity`, but its parameter is called `dmg`, probably copied from a damage setter elsewhere. `Update` scans objects tagged "Obstacle" with a loop variable `ua`, keeps the closest one, and records `dis`. `FixedUpdate` declares `var newValue = true` and then tests `Bonus == newValue`, `Bonus != newValue` and `Jump != newValue`. Because `newValue` is always true, these tests are just `Bonus`, `!Bonus` and `!Jump`. The two velocity blocks also copy `this.Velocity` into `value` and `0.0f` into `value2` before assigning them to the y and x components.

I'm making purely mechanical, behaviour-preserving rewrites. I rename the parameter to `speed` and the loop variable to `obstacle`. I replace each flag comparison with the bare flag or its negation, and drop `newValue` once nothing uses it. I inline `value` and `value2` into the component assignments. In the second velocity block, `value` and `value2` are declared again in the same method. That is legal only because each is scoped inside its own `if`. Inlining them removes that reuse entirely.

I considered going further. I could fetch the `Rigidbody2D` once instead of calling `GetComponent` repeatedly, or merge the two velocity writes into a single assignment. I'm leaving those alone. Merging the writes looks harmless, but the goal here is readability without any risk of changing physics timing, and the cached-component refactor touches far more lines than the naming cleanup needs.

The same patterns recur elsewhere, so I'm applying the same treatment there:
- `Input.GetButtonDown("Jump") == newValue` becomes a direct call.
- The AI script tests `Go`, `Enemies`, `Players`, `Ups`, `Downs`, `Lefts` and `Rights` against `newValue`; those become bare flags.
- That script's unused `go` holding `Nearest("EnemyRed")` becomes a bare call, kept because `Nearest` updates `EnemyN`.
- In `Nearest`, `ua` becomes `red` and the `diff` temporary is inlined.
- The animator setters each declare an unused `newValue = value`, which I delete.

Renaming its parameter does not affect callers of `V` that pass arguments by position. Anything invoking it with a named argument would still need a check.

For verification, the key point is equivalence:
- With `Bonus` true and the right mouse button held while `Used` is false, y velocity should still become `Velocity` and x velocity zero.
- With `Bonus` false, the `DistanceJoint2D` path should still run.
- The bonus jump should still fire once when `dis <= Hooky` and `Jump` is false.
- The AI's steering flags should still rotate the transform the same way.